Passing a parameter whose value is null to this data-access routine does not bind it as a database NULL, so the query likely fails or the provider treats the parameter as not supplied. A null argument should reach the database as a proper NULL.

The parameter loop in this routine sets the command timeout and then walks pParamList. When varParam.Object is null, it calls AddWithValue with that null as it stands. Strings are bound as VarChar, and everything else is inferred from its runtime type. The provider is probably SqlClient. For it, a parameter whose Value is a CLR null counts as having no value at all, not as NULL. So the statement likely complains that a parameter was not supplied, or the NULL never reaches the column.

The fix is to pass DBNull.Value in the null branch and keep AddWithValue. That leaves the provider choosing the type, as the comment already says. I am not forcing an explicit type, because I do not know what each caller expects. The string and inferred branches do not change.

The same null handling exists in two routines in data.fiscal.io. One uses AddWithValue next to NChar strings, and the other uses Parameters.Add, so both get the same treatment and their comments are updated.

A test should run a parameterized statement with a null object. It should check that the statement executes and that the stored value is NULL.